The battery's range checks mix units. They add a target's plain radius to squared distances. So large enemies are not treated as in range when they should be, and nearby ones may wrongly pass the minimum-range cutoff. Targeting should account for unit size consistently with the squared-distance comparisons.

In SwipeBattery, the attack check compares MinDist from GetNearEnemy against AttackRadiusSqr plus TargetUnit.UnitRadius. The nearest-target search compares CalcDistance from AppMain.CalcDist2D against InvalidAttackRadiusSqr after adding UnitRadius. The radius names ending in Sqr suggest these distances are squared, though I should confirm that CalcDist2D returns a squared value. If it does, adding a linear radius makes the size allowance far too small for big units, and the results are inconsistent.

The least invasive fix is to add the unit's squared radius, through a UnitRadiusSqr on UnitBase, so everything stays in squared space. Taking square roots here instead would cost a sqrt per unit in a per-frame loop. UnitBase probably needs that property added and kept in sync whenever UnitRadius changes, and other places that mix radii this way likely need the same fix.

Adding squares is still not exactly (r+R)², so this is an approximation. A test should check that an enemy just outside AttackRadiusSqr, with a large radius, is now targeted, and that one inside the invalid radius is still skipped.